Importing a spreadsheet fails when a numeric or date column has an empty cell. The conversion throws, and the whole import breaks for that row. Blank decimal, integer and date cells should just be skipped, so the model keeps its default value and the import carries on.

The import loop looks at each property's type by its name. For "System.Decimal", "System.Int32" and "System.DateTime" it calls Convert.ToDecimal, Convert.ToInt32 or Convert.ToDateTime on the cell, excelTable.Rows[i][col], and assigns the result. An empty cell in an Excel-sourced DataTable is probably an empty string or whitespace, and the Convert methods throw FormatException on that. So one blank optional cell kills the import. I'll guard each of those three cases with a string.IsNullOrWhiteSpace check on the cell's ToString() and only call SetValue when there is content. When the cell is blank, the property keeps whatever the model was constructed with.

A blank cell that is DBNull also becomes an empty string through ToString(), so the same check covers it. The default case for strings stays unchanged, so string properties still get "" for blank cells. Non-blank values that aren't valid numbers or dates will still throw, which this change leaves alone. Tests should check three things: a row with blank decimal, int and date cells imports with default values, whitespace-only cells are treated as blank, and filled cells still convert correctly.